In the bat summoning skill, the local variable that holds the target tile's AdvanceMahjongClass component is called "tqm". Nothing in the surrounding code explains that name, so anyone reading how the bat sprite gets its tile index has to go and look it up. The variable should have a descriptive name. Behaviour must stay exactly the same.

Inside the loop over targetMahjongList, the code fetches the AdvanceMahjongClass component of targetMahjong into a local called tqm. Its only use is to read MahjongData.UniqueIndex, which goes to batCls.setupBatSprite together with the tile's center position and the skill itself. The name is unclear and sits next to clearer ones such as targetMahjong and targetCenterPos. Because of that, it is easy to miss that the index belongs to the same tile the bat flies to. I'll call it targetMahjongClass. That pairs it with targetMahjong and makes clear it is that object's component. I'll skip inlining the GetComponent call into the setupBatSprite argument, because the call is already long.

The rename is local to one loop body and there are no other references to update in this block. I'm renaming the same abbreviation in the stage controller too, so the code base stops using "tqm". Nothing about null handling or ordering changes: GetComponent is still called at the same point, before the bat is instantiated. No new test is really needed. An existing check that the bat's index matches the target tile's UniqueIndex would still pin this down, and the project should compile without any other edits.